The Alkid Live CD fixture (an A386 folder holding txtsetup.sif, setupldr.bin and ntdetect.com) is hand-built, the same way each time, in several test classes. Keeping those copies in step is error-prone. I want one shared way to build it, so every test describes an Alkid image the same way.

Today Тип_и_название_образа picks its folder with a nested If: ПапкаXP for "XP", ПапкаVista("Windows Server 2008") for "Vista", otherwise НоваяПапка. It then fills the Alkid case inside the Select with three Файл calls in lowercase A386 paths. The list tests in СписокТесты repeat those same three writes twice. The XP and Vista cases already come from shared helpers in the Помощь module, so Alkid should follow that pattern and not stay inline. I'm adding a helper there that writes the A386 tree, using uppercase names as they would appear on a real CD, and returning the folder.

In the theory I'll add an "Alkid" branch to the folder If. The Select also needs a case that does nothing for "XP", "Vista" and "Alkid", so their prepared trees don't fall through to other branches. Both СписокТесты tests then call the helper. The name change from lowercase to uppercase only holds if detection ignores case. I still need to confirm that, and the inline data row expecting Live_UDF or the Alkid title should show it. The ntdetect content also changes, which should not matter to detection.